The "don't show the window on hotkey" option (NoShowAtHotKey) does nothing today. The hotkey always shows the launcher. With the option on, the hotkey should leave the window unseen but still accept key presses, so an item can be launched blind. A later normal show should come back at the configured transparency.

Right now the hotkey handler in WndProc calls Display() whenever the window is hidden or ShowLocked is set, and Hide() otherwise. It never looks at Option.NoShowAtHotKey. The form still has to be visible and focused, because the key handlers need focus to launch anything. So I can't just skip showing it. Instead, when the option is set and the window is not already visible, I set Opacity to 0 and then call Display() so it takes focus without being seen. If the window is already visible, even while ShowLocked is set, it goes through the normal Display() path.

Display() needs to put back the configured opacity, 1 - WindowTransparency/100, the next time it runs. I track this with a private flag that says the window is transparent because of the hotkey. I set the flag only after the hotkey's own Display() call. Otherwise that same call would reset the opacity straight away. Display() then clears the flag before setting Visible.

A test should fire the hotkey message on a hidden form with the option on. It should check that the form is visible with Opacity 0, that a key press launches the item, and that a later Display() restores the configured opacity.